When Unix permissions are fixed on a directory, the directory ends up with the file mode instead of the folder mode. It should receive the folder mode passed in, so directories keep their intended access bits, such as execute for traversal. A test should cover this.

Right now `UnixPermissionUtils.SetPermission` takes both a `fileMode` and a `folderMode`. When `CheckPermissionInternal` reports a mismatch, it always calls `File.SetUnixFileMode(path, fileMode)`, whatever `path` points to. So a directory gets file bits like 0b110_110_110, with no execute bit, and probably can't be traversed afterwards. I'll pick the mode by checking `File.Exists(path)`: use `fileMode` for a regular file and `folderMode` otherwise. `File.Exists` returns false for directories, so they fall through to `folderMode`. That is simpler than branching on `Directory.Exists`. It also leaves behaviour for files unchanged.

The test creates a folder and calls `SetPermission` with a file mode of 0b110_110_110 and `k_AllRights` as the folder mode. It asserts that `File.GetUnixFileMode` returns `k_AllRights`. The file mode differs from the folder mode, so the test would fail under the current behaviour. Recursive handling inside `CheckPermissionInternal` still needs a look to confirm it applies the same split.